The preset methods that force a graphics profile (FL9 performance, FL9 extreme, FL10, FL11 performance, FL11 extreme) each set their default resolution with literal width/height numbers written right into the method. The preset default resolutions should instead come from one shared place, so they can be seen, reused and adjusted together rather than hunted down across separate methods. This matters because other code probably needs to agree with the same preset defaults. Behaviour should not change: each preset keeps its current resolution.

Right now each force method builds a Resolution from hard-coded pairs. forceFL9Performance and forceFL10 use 1280×720, forceFL9Extreme and forceFL11Performance use 1920×1080, and forceFL11Extreme uses 2560×1440. The MSAA count, filtering mode and anisotropy settings next to them are left as they are. The problem is that the resolution defaults are scattered magic numbers. Any other code that needs to know a preset's default, such as UI display or validation, would have to copy them and could drift out of sync.

I'll give each preset its own width and height constants on the existing Id class, which the code already uses for identifiers. FL9_DEFAULT_WIDTH/HEIGHT, FL9_EXTREME_DEFAULT_WIDTH/HEIGHT, FL10_DEFAULT_WIDTH/HEIGHT, FL11_PERFORMANCE_DEFAULT_WIDTH/HEIGHT and FL11_EXTREME_DEFAULT_WIDTH/HEIGHT fit the naming pattern. Some presets share the same values today, but I'm keeping them as separate constants rather than merging them into shared "720p" and "1080p" names. That way one preset can be retuned later without silently changing another. A single table keyed by preset would also work, but plain constants are the smallest change and fit how Id is probably already used.

The constants need adding to Id with exactly the current values, so each preset resolves to the same resolution as before. I should also check the rest of the project for other copies of these literals tied to presets and point them at the new constants. A test should call each force method and check that Resolution has the expected width and height, so a mistyped constant gets caught.